Several scripts that spawn objects (targets, damage effects, the auto sprite) still cast every Instantiate result with "as GameObject". The casts add noise and can raise redundant-cast warnings. We want these spawn calls written cleanly, with unchanged runtime behaviour.

Right now Cs_Event calls Instantiate on pfTarget, with transform as the parent, and on efDamage in a loop that fills five inactive damage effects. Both results go through "as GameObject". If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the cast a no-op. It also hides intent, because if the type were ever wrong, "as" would quietly give null instead of failing. The simplest fix is to drop the cast. Swapping it for a hard cast or writing Instantiate<GameObject> explicitly would only add words the inference already supplies.

The one real risk is a prefab field typed as UnityEngine.Object, since dropping the cast there would stop compilation. So I need to confirm the declarations of pfTarget, efDamage and pfAuto. The same pattern sits in Cs_GoldenTop's damage pool and Cs_Top's pfAuto spawn, so I'll change those together. A check should confirm three things: the target is still parented under the creature, the five pooled effects still start inactive at unit scale, and the auto sprite still gets its spriteName.